When a teacher switches from one open lesson to another, the open lesson's save prompt runs too late: the new course is already current, and whatever clears the course when a document closes can wipe out the course just chosen. Also, if making a new lesson from a template or from a source course fails, nothing appears on screen; the error is only logged. Switching should handle the old lesson first, then load the new one intact, and failures should be reported to the user.

Right now the course-change handler returns early when e.CurCourse is null. Otherwise it copies the action type, the course and the file path into its fields and later opens _FilePath in axFramerControl1. The old document is probably closed only as a side effect of that Open. By then _CurCourse already points at the new course. So the save prompt runs against the wrong course, and any close handling that clears the current course clears the new one. I'll close axFramerControl1 explicitly right after the null check and before the fields are reassigned. Closing just before Open would be too late, because the fields have already changed by then. Keeping the close after the null return preserves the rule that a call without a course leaves the state and the document alone. I still need to check that Close is harmless when no document is open.

Separately, the catch blocks in CreateNewFile and in the create-from-source path only log. Each should also show "制作备课出错", and the comments about failures and the failed copy need updating to match. A test should switch lessons while the open one has unsaved edits. It should check that the prompt belongs to the old lesson and that the new course and path survive afterwards. It should also force a creation failure and expect the message box.